The managed PickCommandMode wrapper exposes none of the callbacks that a native pick command mode carries: the pick-mode callback, the pick-node callback and the hit-by-name dialog callback. Plugin code that holds a pick mode cannot reach these callbacks from .NET. Make them available as read-only properties on PickCommandMode.

PickCommandMode is a plain class. It derives from CommandMode, its constructor upcasts the native pointer to CommandMode*, and unmanaged() casts it back. Apart from that it adds nothing of its own, so the three callback accessors of the native pick mode are missing. I will declare the class partial and put the getters in a separate partial file. The generated class body then stays as it is, and the hand-written accessors sit apart where they are easy to find. Each getter calls a NativeMethods entry point such as PickCommandMode_get_PickModeCallback on this.unmanaged(). It wraps the result with owning set to false, because the mode owns the callback and the wrapper must not free it.

Those native entry points still need to exist in NativeMethods and in the glue layer. In the same pass I am trimming EditSSMode, SSBindCMode, SSBooleanCMode, SSOutlineCMode and MoveModBoxCMode. Each of them copies the CommandMode members (Class, SuperClass, Id, MouseProc, ChangeFGProc, ChangeFG, EnterMode, ExitMode) and forwards them to its own NativeMethods calls. I will confirm the base class supplies these before I drop the copies. One edge case stays open: a native mode may return a null callback, and the getter still wraps that pointer, so I will check whether the wrapper constructor accepts null. A test should get each property from a live pick mode and check that it wraps the expected native callback.